The SOLRIFEN UI control library this project depends on has renamed the members of its edit-mode and validation-type settings. The generated layout code for this master-data item form still uses the old names, such as Maintain, ReadOnly, DisplayOnly, String, Date and Decimal, so the form no longer builds against the current library and cannot be opened in the designer. The form should compile and load again. Every field should keep its current behaviour: the same fields stay editable or locked, and the same kinds of input checks apply, so users see no difference.

The form's InitializeComponent sets an EditMode and often a validType on each bound control: txtItemName, rtMemo, dtStop, ckStop, txtDetailCode, numID, txtParentItemText, txtParentItem, txtParentID and txtVRelateCode. The values are taken from SOLRIFEN.UI.UserControls.ControlEditMode and ValidType. The code uses Maintain, ReadOnly and DisplayOnly for edit modes, and String, Date and Decimal for validation. The library now names these differently, so each of those references is a compile error, and the designer refuses to load the form for the same reason.

This is a rename and not a change in behaviour, so the fix is a one-to-one translation of each value. Maintain becomes AnyEdit. ReadOnly and DisplayOnly both become NoEdit. For validation, String becomes DefaultValidate, Date becomes DateTimeValidate and Decimal becomes NumberValidate. I considered casting integers or adding local aliases to keep the old spellings, but that hides the real names from the designer, and it would be overwritten the next time the designer regenerates the file. Editing the generated assignments directly keeps the file in the shape the designer expects.

The part I need to be careful with is that two old modes, ReadOnly on dtStop and txtParentItemText and DisplayOnly on txtDetailCode and txtVRelateCode, now map to the same NoEdit. If the library used to treat those differently at runtime, for example in colouring or in whether the value is written back, that difference is gone. Before relying on this mapping I still need to check the library's own notes or source. The separate DisplayOnly boolean property, which is true on txtParentItem and false elsewhere, is not part of the enum and stays as it is. dtStop also keeps TabStop set to false, and the code-behind still disables it in Init, so it remains something that only the stop checkbox drives.

Other code must move too. The code-behind for this form sets txtDetailCode and txtItemName to DisplayOnly when the user lacks the ALTERNAME operation authority, so that has to become NoEdit, consistent with the designer mapping. The same code-behind also uses ToolButton names that have changed, a ContainerState.ADD comparison, and a FormMeasure value. It still imports SOLRIFEN.UI.TemplateForms.Interface and needs an explicit MessageBoxHelper alias to avoid ambiguity. Other forms in the solution use AddAndEdit and AddOnly, which map to AnyEdit and NewEdit, and all of them have to be converted in the same pass so that the solution builds as a whole.

On the toolbar I need to watch the mapping rather than just get it to compile. Once names such as Retrieve and Query both become Refresh, and ClearData and Reset both become Cancel, the button array can end up holding duplicates. The switch in the click handler must still route Save, MultiLanguage and Refresh to the right handlers. Those distinctions are easy to lose in a mechanical rename.

A test should pin down that the solution builds and that this form opens in the designer. At runtime it should confirm the following. In add and update states, the editable fields (item name, memo, stop checkbox, parent ID) accept input, and the code, relate code, parent text and stop date stay locked. A user without ALTERNAME authority cannot edit the code or the name. The memo still accepts free text, the stop date still validates as a date, and the hidden numID still validates as a number.